Several dialogs rely on the OK button's designer DialogResult and then reset the result to None to stay open after a warning, error or refusal. That is fragile and easy to get wrong. Dialogs should close with OK only once the action has actually succeeded, and otherwise stay open.

In this form, mOKButton has DialogResult set to OK in the designer. So clicking it closes the dialog unless the click handler sets DialogResult back to None. The handler does exactly that when the user cancels the warning message box. This inverts the intent: closing is the default and staying open is the exception, patched in after the fact. The same pattern appears in the other dialogs I'm touching. The property loader is the worst case, since even its Load, Build and expression-edit buttons carry OK and each needs its own reset. I'd rather drop the designer DialogResult on mOKButton and have the handler return early on Cancel. The handler then sets DialogResult to OK at the end only when the user gets past the warning, or when no warning appears at all.

Enabled = false in the designer stays as it is, so enabling still happens elsewhere. If any path later in the handler should still keep the dialog open, it now has to return before the final assignment. The matching edits go in the sibling forms: the prototype dialog sets OK only on success, the report-options dialog sets its result explicitly, and the property loader loses its resets along with the stray DialogResult on its helper buttons. A test should pin down that a refused action leaves the dialog open and usable for a second attempt. One example is the report options rejecting a .txt path and then accepting a .xml one.